After CanUpdate has checked a package against an SV2 unit, a caller has no simple public way to install the components it selected. Today the caller has to build and sort the component list, work out progress shares, run the update, save the device's persistent info and turn what happened into a result. A standalone tool or test harness that reads a package, checks the unit and updates it needs one call that takes the package as CanUpdate left it. That call should report success, restart-needed or failure, and it should leave the unit's update register showing the outcome.

The class already has a worker that updates a given sorted list of selected components. Underneath it, UpdateComponentsThread takes the list, the device path and the root mount device, and reports through an out flag whether a reboot is needed to continue. What is missing is a public wrapper for the flow a console tool wants: read the package, call CanUpdate, then install. CanUpdate already leaves fileContents.FirmwareComponentList holding the selection, so I take the package itself rather than asking callers to rebuild that list. That way they cannot get out of step with what CanUpdate decided.

The wrapper stores fileContents and resets componentInstallFailed and percentage. It then gives each component its progress share as 100 * Weight / totalWeight. An empty list never reaches that division. Whether a package can have a non-empty list with all weights zero still needs a look. After the thread returns I commit DevicePersistentInfo for the package's device path, then map the outcome to a result. A recorded install failure means DeviceCannotBeUpdated. Otherwise, the reboot flag or an incomplete component that needs a reboot means RequiresRestartToContinue, and that stops the scan. Any other incomplete component gives DeviceCannotBeUpdated, but the scan goes on, so a later reboot-needed component can still change the result. On success the register gets UpdateComplete at 100. Anything else records UpdateFailed at the current percentage.

Some state this path relies on is probably set up only on other paths. So itemLockList needs a default instance, CanUpdate should keep updateParameters and set totalComponentCount, and CopyTools has to be safe to run twice. A test should pin down the result mapping, the register state for each outcome, and that the persistent info is committed.